Choosing heroes and entering a dungeon or endless run now goes through the request path, but the game scene we host behind it is still empty scaffolding. GameManager has no start position, no default hero and no PvP manager. The camera rig has default follow settings. Nothing exists at the paths the battle loads: hero, road, background, monster, pick-up and bullet prefabs. The run cannot actually start. Build the game scene and those prefabs with sensible shapes, wired together, so a battle can start and play: heroes run, shoot and use skills, roads chain, and monsters spawn and can be hit.

Right now Game() builds GameManager, Scene, StartPosition and Cameras as bare placeholders. It runs EmptyLists over them and wakes GameManager first. That ordering is right, because MyScene and the roads read GameManager.self. But the objects carry no configuration. startPosition is unset, there is no default player list, CameraFollow keeps its zero parameters, and the Main Camera sits at the rig's origin. Worse, the roads, the spawner and the hero loader probably all go through Resources.Load on paths like Prefabs/Scenes/RoadPart/RoadA or Prefabs/player/<heroProfeb>. Nothing answers there, so the run stops at its first load.

I am moving the scene build into StageBattle, which already holds the stage and battle frames' prefab data, and leaving the other file's Game() as a one-line call. I build the objects with my own Root and Child helpers rather than NewPlaceholder, so I control local positions. Roots stay inactive until the end, and GameManager is still first in the activation order. I give GameManager a start position, the lowest hero id from Hero.dic as default team, a target frame of 30, and an inactive PvPMonoManager child with an empty test team. I set MyScene's bgNumList to an empty array myself. The camera gets explicit offsets, bounds and the five distance/speed pairs, set by reflection on the numbered fields, so it catches up faster the further the hero pulls ahead.

Prefabs go through Engine.NewPrefab behind a small cache. If the path still loads the object I made earlier, Prefab returns null and every builder returns early. Across an engine reset the load no longer matches, so the prefab is written fresh. This keeps repeated entries from piling duplicate children onto the same prefab. EmptyLists walks every MonoBehaviour up its base types within the game assembly. It fills null serialized arrays and List<> fields with empty ones, as a loaded prefab would have.

The shapes are as follows:
- Heroes get a character controller, a model with Animator, ShotController and PlayerSkillController, and a firepoint. They have a PlayerCollider body with RunHealth, plus the top, headtop, yao and underfoot smoke points RunPlayerController looks for.
- Roads are 20 long with three evenly spaced MonsterPoints. Boss roads are 30 long with a single point generating monster 2001 or 3001.
- Monsters get their AI by looking up their config name as a type. If some m_Name is not a class, GetType returns null and AddComponent will fail, so that needs a check against MonsterPrefabConfig.
- Pick-ups and bullets are trigger boxes. I set the layer collision matrix so Item meets only the player and Bullet meets only hit boxes.

There is no animator controller to fire clip events. So a HeroClips component watches fireInt and, per clip number, sends the hit event at its time and the end event at the clip's length. That covers FireBullet1/EndofSkill1, AddCurSkillDamage/OnAnimEndAct, and EndEvade. A change of fireInt restarts timing, and a held value loops the clip. That matches a looping state. It also means the end event repeats if the code never resets fireInt, which is worth watching.

Tests should pin down several things:
- After Game(), GameManager.self has its start position and default hero.
- RoadA loads with startpoint and endpoint 20 apart and three MonsterPoints.
- A second BattleAssets() adds no children.
- Boss roads carry monsters 2001 and 3001.
- With fireInt 1, HeroClips sends FireBullet1 once by 0.1s and EndofSkill1 at 0.25s.